The scrollbar tests build their own small canvas with a made-up track, bar and list. They force drag mode on and pass hand-picked pointer positions. They never check the scrollbar the printer panel actually opens with its figurine list. They could all pass while the real printer scrollbar sizes its bar wrongly or ignores mouse drags, for example because screen points don't map onto the panel's canvas through the UI camera. I want these tests to check the printer's own scrollbar as the player gets it, with pointer input given in true screen coordinates.

Today `Bar()` builds an inactive canvas and attaches a `CustomScrollbar` with a 400-tall bg, a 100-tall bar and a red `barDragColor`. It wires in a `SimpleScroller2` mask 100 tall over 400 of content, then activates everything. The drag test sets `controlMode` to 1, passes `draggable` through `mouseDraggable`, and presses and drags at raw screen positions such as (0, 20) and (0, -130). Those numbers only mean something because the canvas is bare and sits where the test put it. That hierarchy has no camera-space canvas and no `UIManager` panel above it, so the path the printer uses for turning a pointer into a bar offset is never exercised.

I'll make `Bar` open the real thing instead. It creates a `ThreeDeePrinter`, gets `UI_Printer` through `UIManager.I().GetPanel`, calls `Init`, and takes `printer.scrollbar`. The bar and bg images and the content rect all come from that scrollbar. The one knob a test needs is how tall the figurine list is, so `Bar` takes `listHeight` and sets the content to 600 by that height. It then waits one frame so the bar lays itself out. I'm not going to rebuild the printer's layout by hand, because that is the same gap again: the tests would keep checking a copy rather than the panel.

The expected values follow from the panel's sizes: bg 500 and a 500-tall view, with 375 of travel for a 125 bar. With a 2000-tall list scrolled to 500, the bar is 125 tall and sits at -125. Scrolled to 1900, which is past the 1500 maximum, the bar shrinks to 25 and sits at -475, so overscroll shows up as a shorter bar pinned to the end. A 300-tall list fits inside the view, so both bar and bg must turn off.

For the drag test I'll stop hard-coding screen points. I'll take points on the bar in its own space, 10 and then 110 below its top, and project them with `UIManager.I().UICam().WorldToScreenPoint`. Dragging 100 of 375 of travel across 1500 of scroll should leave the content at 400, which I'll compare to two decimal places because the value passes through the camera. The drag color is whatever the panel sets in `barDragColor`, and the bar must return to its starting color on pointer up. The test no longer forces `controlMode` or `mouseDraggable`, so the printer's scrollbar probably has to allow mouse drags on its own. I still need to check that.

Two things in `UIManager` need to change for this to work. First, the UI camera sits at the origin of its parent, in the plane of a camera-space canvas. I'll move it to local z -100 so the canvas lies in front of it and projections make sense. Second, a panel's parts may look for their canvas at `transform.root`, which for a panel is the manager object, not the canvas child. So I'll give the root its own `Canvas` set to ScreenSpaceCamera with `uiCamera` as its world camera. The scrollbar probably reads its canvas that way when it converts pointer positions. That needs confirming.

Moving the camera affects other tests. `UI_LookAtThisTests` expects the circle at the camera position plus an offset, and that sum includes the camera's z. Now that z is -100, the expectation has to take only the camera's x and y and keep the circle's own z. Any other test that adds the UI camera's position straight into an expected point probably needs the same adjustment.